The name and video URL length limits (255 and 500) are written as bare numbers in the form view models' error arguments. The same limits are probably enforced inside LibraryRules, so the two can drift apart. The message arguments should always match the rules.

Right now ExerciseFormViewModel.Validate passes a hard-coded 255 as the message argument for the "name" error. Inside IsV2 it passes 500 for "video_url". NameFormViewModel repeats the 255, and a comment there even says so. The rule functions LibraryRules.ValidateName and ValidateVideoUrl probably check against their own copies of these numbers. If someone changes a limit in one place, the error message would show a different number than the check that produced it.

I'll expose the limits on LibraryRules as MaxText and MaxVideoUrl and reference them at every call site. The two view models pass the argument differently: one uses an object array, the other passes a bare value. I'll keep each form as it is and only change what goes into it. The rule bodies probably need to use the same constants, and I still need to check that. A test should confirm that the name and video URL error arguments equal LibraryRules.MaxText and MaxVideoUrl. That way the message and the check cannot diverge.